Every transfer test opens its form and connects to the test FTP server by repeating the same three steps: start the form, fill in the login boxes with the server's port and the fixed "user"/"pass" credentials, and click Connect. The same boilerplate appears in the remote tests too. This noise hides what each test is actually about and makes the connect procedure tedious to change. I want one short, shared way for a test to get a form already connected to a given server, so each test opens straight on its own behaviour. All existing assertions should keep passing unchanged.

Right now each test in TransferTests begins with a Using that builds an FtpServer and calls StartForm. Inside it, the test calls LoginBoxes(Form, Server.Port, "user", "pass") and then Click(Form.MenuItem18). The download, upload, browse and delete tests all do this, and the delete test does it twice: once against a writable server and once with writable:=False. RemoteTests has the same block in RefusedRemoveDirectorySetsRuner. Nothing differs between these copies except the server they point at.

I'm also pulling the duplicated download and upload loops in the client into shared pieces, MarkedFiles and NothingMarked. These tests are what pins that refactor, so I want their bodies to read as plainly as possible. I'll add a Connected(server) function to the Helpers module, next to StartForm and LoginBoxes. It starts the form, fills the boxes from server.Port with the same fixed credentials, and clicks MenuItem18, which is Menu > Connect. It then returns the DalderixClient.

Returning the form, rather than taking one as a parameter, lets it sit directly in the comma-separated resource list of the Using: "Form = Connected(Server)". Server is declared first, so it is already in scope there. Disposal still covers both objects when the block ends. A shared xUnit fixture or a base class would be the other obvious route. But each test needs its own server contents, and the delete test needs two servers with different writability. A per-test call fits that better than shared state.

The credentials stay hard-coded, as they were in every copy. Any future test that needs different ones can still call StartForm and LoginBoxes directly. The read-only case works through the helper unchanged, because writability is a property of the FtpServer, not of the connect step. Every test body after the connect stays the same.

The assertions are what matter for the client refactor. DownloadWithNothingMarkedSaysSo pins the exact "File not found(Unseleted)|" text that the new nothing-marked path must still produce. DownloadFetchesTheMarkedFilesIntoTheLocalFolder and UploadSendsTheMarkedLocalFileIntoTheRemoteFolder exercise the new path joining, which trims a trailing backslash from FillerDir before appending the name. The upload test browses into "sub/" first, so it also covers building the remote path from RemoteDir. The delete test's "Access is denied|" message, together with the file surviving on disk, pins that the control-connection reply reading still works now that ReadLine is shared between client and server.